The task-scheduling code for the cameras still casts every element it reads from the active task list back to Task, even though the list holds Task values. The noise hides intent and could mask type mistakes. Reads from the list should be plain, cast-free accesses with unchanged behaviour.

The current-task property returns the head of `active`, which is the highest-priority active task, without removing it. The successor lookup returns `active[0]` when given a null task. Otherwise it walks from index 0 while `i < active.Count-1`, compares each entry with `task`, and returns `active[i+1]` on a match, so a match on the last element finds no successor. Every one of these reads wraps the element in a `(Task)` cast. Those casts only make sense for an untyped collection. If `active` holds Task values, they are redundant, so I want to confirm the element type of `active` before dropping them. Dropping them lets the compiler check the element type instead of deferring to a runtime cast.

The equality check needs care. If the elements are statically Task, then `active[i] == task` picks the same operator as the cast version, whether that is reference equality or an overload on Task, so behaviour stays the same. Index bounds, the null-task shortcut and the `Count-1` loop limit stay exactly as they are. Existing tests should still pass. The ones worth confirming return the head task, return the first task for a null argument, return the next task for a middle entry, and give no successor for the last entry.